The test suite for the native Soldemex bridge only covers basic engine open/close, error propagation and simple DM record work against the stub host library. The other ways the host and managed code talk to each other are untested. These are opening through the default factory, the host calling back into registered proxies, service functions, host events reaching managed listeners and console text, the debug log the host writes through, and the DM access watcher. A regression in any of them would only show up against a real host. I want tests that exercise each of these paths end to end against the stub.

The existing tests start an `Engine`, drive the stub through a few P/Invoke hooks such as `napaapi_stub_SetNextOpenError`, and check `DMWrapper` and error-code behaviour. Nothing checks what the host sees from the managed side: how many callbacks were registered, how many listeners an event has, or what happens when the host calls into a proxy. The stub library probably needs extra exports for this, such as callback counts, event reference counts, firing an event, writing to the console, driving the debug log and the DM watcher, and resetting state. Those belong in the stub sources. Here I only declare them with `DllImport("napaapi")`.

For the factory path I cast `SoldemexFactory.DefaultInstance` to `NativeSoldemex` and check that it is a singleton and starts closed. Then I build the parameter dictionary step by step. Without `USERID`, `Open` must throw `MissingParameterException`. Once it is added, the engine opens. `RunID` should start with the upper-cased user, the `MN_OPENPROJECT` listener should be registered exactly once, and a second `Open` should throw `InvalidOperationException`. Closing goes in a `finally` so a failed assertion does not leave the process-wide engine open for later tests. After close I check that `IsOpen`, `APIExt.IsSoldemexOpened` and the event ref count have all returned to false or zero, so the listener is really removed and not just left behind.

For proxy registration I force `NativeEventDispatcher`'s static constructor first, so its callbacks are present whatever order the tests run in. I expect 29: the initializer's 26 plus the dispatcher's 3. That number is brittle by design. Adding or dropping a proxy should make someone look at this test. The service-function test round-trips through `DB.Exists` before and after creating a description. It also checks that an unknown function through `ServiceFunctionUtil.InvokePlain` comes back as `OPERATION_FAILED`, with the host's 19150 kept as the inner exception's code.

The event test registers a handler for a custom number and checks that the ref count goes 1, then back to 0 after removal. It builds a parameter description with records 75002 to 75004 for types, reals and strings, and fires it from the host. The type vector `{1, 2, 0}` is the tricky edge: the trailing 0 must end the list, so only `2.5` and `"x"` arrive, in order. I also check that console text written by the host reaches a `TextWrittenToConsole` subscriber.

The debug log test has to make sure `TEMP` is set, because the log file path probably depends on it. It raises the detail level to 1, writes an attribute, and opens a level-2 section that must be filtered out. Closing the engine then flushes the file. The file content is asserted exactly, indentation included, because the host may parse it.

The DM watcher test checks adding a watch and `IsWatched`. It checks that `CheckAccessRight` passes for a mask containing READ but not for WRITE alone. Adding the same reference twice must not throw across the boundary. Instead it should leave `{3, OPERATION_FAILED, 0}` in `ER.GetErrorInfo`, which I then clear. Finally, the stub reset must drop the watch, so state does not leak into other tests.